A group-B user whose alternative config has the test switched off falls back to the main config, which is parsed on top of the alternative one. If both configs carry the same promo code from a deep link, it must pay out once, not twice. Nothing covers this today.

The fallback path parses two configs in sequence for the same boot. Any promo handling that runs per parse could therefore credit the same code twice. The existing tests in ConfigTests cover caching and the newer-build offer, but none covers a promo code that sits in both configs. I am adding only a test. Whether the production code already applies the promo once still needs a look, and the test will show that.

The setup reuses what the suite already has. Promo.CacheConfig writes the main config to dataPath. I read that cached file back and pass it as both configs to AltUserWith, so the two carry the same promo code. I set GAME_DEEP_LINK to a link with promocode=WELCOME and call Boot(). The variable is cleared in a finally block so it cannot leak into other tests. The assertion pins Shop.Coins at exactly 1000, a single payout.